The guild hall test skips how the hall actually comes into being. It seeds a finished hall, so nothing checks that a player can buy one from the military shop, place it, and have it hold the builder for its construction time, including across a new login. The test also never checks that guild screens still work after a fresh login, such as giving gold. I want this test to build the hall through the real client flow and check the build queue and the server-side hall state, so that regressions in construction and re-login show up.

Today the test calls GuildHall() to get a ready-made hall id and starts from a fixed amount of gold. After founding "Knights" it expects 1500 gold, and after one gold contribution it expects 1300. The hall itself never goes through construction, so the builder queue, the CONSTRUCTION-to-NORMAL change on the server, and how a fresh login restores an unfinished building all go unchecked. I want the test to start from an account with no hall and build one the way a player does.

So I seed the account's Role.Gold with 2500 and boot. Then I open the shop, go to the military shop, and pick item 21 from ShopListPanel/2. Next I drag the pending building from the screen position of mCurBuilding.BuildingTF to the screen point of (10, 0, -7) and confirm with CBOKBtn. I take the hall id from BuildingManager.instance.GetGuildBuilding().Building_Unique and no longer call GuildHall(). Dragging in screen space is the only honest way to exercise placement. Setting the position directly would skip the input path that I want covered.

To see the server side I add a small helper, HallState(). It walks the account's Role.BuildList and returns the State of the entry whose BuildItemID is 21. If there is no such entry it returns 0, so a missing hall never looks like a valid state. The server updates on its own thread, so I poll with SpinWait.SpinUntil with a 2000 ms limit rather than asserting at once. The poll waits first for BuildingState.CONSTRUCTION and later for NORMAL.

The construction takes 10 s. After running 5 s the screen should show "BuildQueueText: 0/1". At that point I boot again in the middle of the build, which is the edge case I most care about. After the reboot the queue must still read 0/1, not 1/1, which would mean the builder was freed and the unfinished hall forgotten. Then I run 11 s, which goes past the 10 s mark even counting the time already spent. The queue must read 1/1, Player.Errors must be empty, and the server must report NORMAL. One more boot gives a clean client before the guild part, and the guild tab now needs an explicit click on CreatModifyTab before the name input.

The gold figures shift with the new start. Founding the guild still costs the same 500 as before, since 1500 came from a 2000 start and 1000 comes from the 1500 left after the hall. The hall itself therefore seems to cost 1000. The contribution still takes 200, so 1300 becomes 800. I also reboot and refresh data from GameData.instance before the GuildUpdate action. This checks that contributing gold works from a freshly loaded session and leaves Player.Errors empty. The stale GameData reference would otherwise point at the old instance.

Nothing else needs to change in the code the test covers. The test needs using System.Threading for SpinWait, and the summary has to describe the longer flow. The test then pins down the build queue at 0/1 before and after a mid-build login and 1/1 afterwards. It also pins the server states, the new gold totals, and the absence of client errors after the reboots.